Applying a field's set-flags mask to a choice field wrongly resets every flag whose bit is missing from the mask. Setting only the Sort bit, for example, turns Editable off. A set mask should only turn on the flags it names and leave every other flag unchanged.

When FieldFlags is absent and SetFieldFlags is present, the code assigns Editable, Sort, EnableSpellCheck and CommitOnSelectionChange straight from the mask. Any bit missing from the mask therefore resets its property, which treats the set mask as if it were a full FieldFlags value. The fix is to merge with the current state. For the positive flags I OR the current value with the bit test. EnableSpellCheck is inverted, because bit 4194304 means do-not-spellcheck, so I AND the current value with the negated test; setting that bit can then only switch spell checking off. I keep the early return on the FieldFlags path and reword its comment to say it skips the clear-mask branch. The clear branch still runs after the set branch, so a bit present in both masks probably ends up cleared.

The same overwrite pattern exists for the other field kinds and the common ReadOnly, Required and Export flags, so each of those gets the same merge. Tests should start from known true and false values, apply a mask with one bit set, and check that the other flags keep their values. They should also cover the inverted spell-check bit.